The schedule export writes an element's depth, width and diameter under generic room/element parameter IDs (length, width, diameter). The schedule parameter manager doesn't resolve those IDs as schedule parameters. The values should land in the schedule's dedicated height/depth, length/width and diameter fields.

Right now this routine calls schedule.setParameter with kParameterLength for mdDepth, kParameterWidth for mdWidth and kParameterDiameter for mdDiameter. In the schedule parameter manager, the ElementId-valued setParameter rejects anything except kRbiScheduleMaterialId. The numeric switch, which I'm aligning with the same range, accepts kRbiScheduleHeightDepth, kRbiScheduleLengthWidth, kRbiScheduleDiameter and their siblings. It indexes definitions by offset from kRbiScheduleQuantityElementId. So the old generic IDs probably fall outside that range and the values never reach the schedule, or land in the wrong definition.

I'll switch the three calls to kRbiScheduleHeightDepth, kRbiScheduleLengthWidth and kRbiScheduleDiameter. The existing comment already says depth goes to the length-style slot and width to the width slot, so the mapping keeps that intent. The sibling export for openings needs the same treatment, including inner reveals. A test should export an element and check that the schedule reads back depth, width and diameter under the new IDs. It should also confirm that ResultStatus.kOk is returned.